If the film projector is stopped within about 2.5 seconds of starting, its shutdown sound plays, and then the looping "running" sound starts anyway. That leaves the projector sounding as if it is running while it is stopped. Stopping the projector at any moment should leave it silent after the shutdown sound.

The start path sets a one-shot start clip on audioSource and plays it, then turns on projectorLight. It also schedules PlayProjectorPlayingSound with Invoke after 2.5 seconds, and nothing ever cancels that. The stop path checks videoIsPlaying, which is also raised when playback ends. It stops the audio source and swaps in projectorShutdownSound. If that happens before the 2.5 seconds are up, the pending invoke still fires and probably replaces the shutdown clip with the running loop. The old comment described this leftover call as accepted behaviour.

The simplest fix is to call CancelInvoke("PlayProjectorPlayingSound") in the stop branch before touching the audio source. Other options would be a flag checked inside PlayProjectorPlayingSound, or a coroutine. Both add state that Unity's invoke cancellation already handles. The cancel should sit inside the videoIsPlaying branch, where the shutdown sound is chosen. Cancelling with nothing pending does no harm. The stale comment also goes.

A quick stop followed by a restart should still schedule a fresh invoke. A test should start the projector, stop it before 2.5 seconds, wait past that mark, and check that the audio source still holds the shutdown clip and is not looping.